The Technic code around the row-copy and racking routines in KACreateUtil does not build against the KwLayer, NeedleDataKind, ControlDataKind and StateKind enums we now ship. It still refers to members such as KwLayer.None, KwLayer.Upper, NeedleDataKind.Syu1_A/KNK/Kws/Klr, ControlDataKind.Unsupported, the RackingAdditionalFrontValueOnDisplay kinds and StateKind.PatternProcessing. Please make these routines compile against the current enums, with a clear in-memory value for "no layer" that is never written out. The goal is to unblock the build, and every place whose behaviour has to change should be easy to find later.

Today the row-copy routine builds needleDataMask from Syu1_A, KNK and Kws. It reads the source row's KwLayer and falls back to KwLayer.None, and it adds Klr only in Kw mode when the layer is Upper and KwLayer is in the copy mask. The racking loop skips ControlDataKind.Unsupported entries. It also skips kinds that the machine data does not list, except for the three RackingAdditionalFrontValueOnDisplay kinds. isProcessing is derived from StateKind.PatternProcessing. Further down, uKALayer is initialised to KwLayer.None. These members are probably not in the current enums, which is why the file fails to build.

For "no layer" I will use a private sentinel on the partial class, NoLayer, cast from a byte value the enum does not use. The comment will say it is in-memory only. The other KACreateUtil files use it too, for GetNextRowUidSameLayer, the kwLayer default in the module lookup, and the ExpandFlags choice, so "no layer" compares the same way everywhere. I could instead pick an existing KwLayer member as the default, but that risks matching a real layer in comparisons like NoLayer == iCalcRows.Layer. For the upper layer I will compare against KwLayer.L0. I still need to check that L0 really means the upper layer, because the comment above that test still speaks of the upper layer.

The expressions with no counterpart I will reduce to fixed values, and each will keep the old expression in an inline comment so it stays searchable. The consequences must be stated honestly. needleDataMask becomes default, so no needle data kinds are copied, and the Klr branch still runs its condition but changes nothing. isProcessing is always true, including for what used to be pattern-processing states. The Unsupported test is always false, so such rack entries are no longer skipped at that point. The display-kind exception turns into true, so any rack kind the machine data does not list, or every kind when machineData is null, is now skipped. These are real behaviour changes, and each one needs a follow-up to map it to the right current enum member rather than be left as is.

Edge cases: a row with no KwLayer control data now yields the sentinel, so any caller that switches on KwLayer must tolerate an out-of-range value. When machineData is null, the racking loop writes nothing. The sibling files also change. shapeBorder and rowColDataCache are no longer created at field initialisation; the comments there say they are created in GetNarrowingWideningAttribs and InitWorkData, which still needs checking. The row-index enums move to ModuleAttributeId, the needle data kinds move to KeKey/SourceRow/SymbolId, and the module-kind checks are reduced to fixed values. The remaining files need the same treatment until the whole partial class compiles.

Tests should pin the following. The layer fallback equals the sentinel and never reaches serialised output. A row on KwLayer.L0 in Kw mode goes into the Klr branch but leaves needleDataMask unchanged. isProcessing is true for any state, including null. Rack values are written only for kinds that machineData reports as available. A build check should also confirm that all parts of KACreateUtil compile together.